MIME type detection through urlmon's FindMimeFromData is unreliable in 64-bit processes. The P/Invoke declares the pointer-valued arguments as 32-bit unsigned integers, so the returned string pointer can be truncated. Detection should work in both 32-bit and 64-bit processes.

Today the declaration types both pBC and the ppwzMimeOut out parameter as uint. The caller receives a System.UInt32, wraps it with new IntPtr(mimetype), reads it with Marshal.PtrToStringUni, and then frees it with Marshal.FreeCoTaskMem. In a 64-bit process the native function writes a full pointer into a slot the marshaller treats as 32 bits. That can drop the upper half of the address, so the read and the free may target the wrong memory. pBC is also a pointer-sized bind-context argument passed as 0.

The fix is to make both parameters IntPtr in the extern declaration. The call site then passes IntPtr.Zero and uses the out value directly. A ulong would only move the bug to 32-bit processes, and IntPtr follows the platform. The order of the string copy and FreeCoTaskMem stays as it is, so the copy still happens before the free. A test should run detection on known content, such as a PNG header, in a 64-bit process. That test should probably also cover the failure path where the return value is non-zero and mimetype must not be read.